The warnings popup can carry over a leftover OK-button delay from an earlier popup. A popup opened with no delay may then show a positive button that stays disabled. Also, the hardware back button does nothing on popups that have no negative action even when they aren't action-only. Both should behave predictably.

The setup method writes the static okTimer only when the incoming value is above zero. Because the field is static, a popup shown without a delay keeps whatever value the previous popup left there. When that stale value has not yet counted down, the new popup's positive button is disabled for no reason. I'll always assign okTimer, so passing zero really means no delay. In DoVisualRefresh I'll also re-enable positiveButton and swap its sprite with ToggleButtonSprite when okTimer is already at or below zero and the button is still disabled. That covers a button left disabled by an earlier popup, since the countdown path that would normally re-enable it probably never runs when the timer starts at zero. I should check where okTimer is decremented so the button isn't toggled twice.

HardwareBackButtonPressed currently calls NegativeButtonClicked only when negativeButtonAction is non-null. Popups that rely on the negative button just closing, with no action set, ignore the back key. I'll also allow the call when popupMode isn't JustAction. I need to confirm NegativeButtonClicked handles a null action. A test should show a delayed popup, then a popup with no delay, and assert that the positive button is enabled right away. It should also check that back closes a two-button popup that has no negative action.